The ROU model bindings (FMP350_ROU, DP25_ROU, WP50_ROU, FDModelDetector and others) do not agree on their base class. Some partial files name a FiscalDevice under Model.Rou and others one under Model. Partial declarations must share one base, so the binding library is inconsistent. All of them should derive from the single SDK FiscalDevice.

Right now this partial of FMP350_ROU declares its base as Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. Other partials of the same class name Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice. C# requires every partial of a class that states a base to state the same one, so the mix cannot compile. It also cannot bind right: the overrides, such as Command107Variant4Version0 returning SDK.FiscalResponse, need the base that really declares those virtual members. I will use the fully qualified global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. The response type already lives in that namespace, which suggests the real base probably does too. I am not adding a local alias or type in the Rou namespace, because that would hide the mismatch instead of fixing it.

Every partial file for each ROU model has to change the same way, in all files, or the conflict stays. I still need to check whether stray FiscalDevice types under Model or Model.Rou exist and should go. A build plus a test should check that each ROU model is assignable to SDK.FiscalDevice and that an overridden command such as Command107Variant4Version0 still dispatches.